The headless host can't drive the debug screen's cheats that take parameters. Some of those parameters are drop-down lists, and the type command can't pick an option in one. A target whose bracketed filter value holds a space, such as a cheat's title, gets split at that space and never resolves. Reading a member that is a TextMeshPro text, such as a cheat's title, returns the object's type name instead of its text. Scripted runs need to pick drop-down options by name, address such targets, and read their text.

Today `Type` handles an input field, a slider or a toggle, and throws for anything else, so a `Dropdown` is rejected. Picking by option name reads best in a script and stays stable if the order changes. I'll set `value` to the index that `options.FindIndex` finds for the matching text. I'll also widen the doc comment to say so. A name that matches no option gives an index of -1. What the dropdown does with that still needs a look.

`SplitTarget` now splits the command at its first space. That breaks as soon as a filter's value inside brackets holds a space, which cheat titles often do. I could parse the brackets properly, but the arguments always follow the target. It is enough to look for the first space after the first `]`, or from the start when there is none (`Math.Max(0, IndexOf(']'))` covers that). If there is no space at all, the whole command is the target and the arguments are empty, as before. The rest of the function, with its last-dot rule, stays as it is.

The value reader falls back to `ToString()`, which for a `TMP_Text` gives the component's name and type rather than what's on screen. I'll return its `.text` in that case and keep `ToString()` for everything else. These only matter together with the `--debug` boot option and the debug screen's dropdown parameter element, so they should land with those. A test should cover three things: a type command with a filter value containing spaces picks the right object and arguments, a drop-down is set by option name, and reading a title gives its displayed text.